Recording with audio through the FFmpeg writer doesn't work: opening the writer with an audio wave format never finishes, so an audio recording never starts. The writer should open once FFmpeg is ready for video, accept audio and video frames written in alternation without either side stalling, and produce a file whose video and audio streams both run for the length that was written. For example, two seconds of frames and samples should give about two seconds of each. This matters because recordings that include sound are unusable today.

Today `OpenAsync` creates the video pipe and, if `HasAudio`, the audio pipe. It combines both `WaitForConnectionAsync` tasks with `Task.WhenAll`, starts FFmpeg with `GetArgs`, and waits for either the combined connection or FFmpeg ending. Only after both pipes are connected does it set `IsConnected`. Without audio this works. With audio it hangs: FFmpeg opens its inputs one at a time and probes each before moving on. It does not connect to the audio pipe until it has read the first video frame. No frame can be written until `OpenAsync` returns, and `OpenAsync` waits for the audio connection. Neither side can move.

The wait for the audio pipe has to leave `OpenAsync`. I'll keep the video connection as the thing `OpenAsync` waits for, still raced against `_ffmpegTask`, so an FFmpeg that exits early still becomes an `FFmpegException` carrying its output. The audio connection task goes into a field, `_audioConnection`. `WriteAudioAsync` becomes async and awaits `Task.WhenAny(_audioConnection, _ffmpegTask)` before writing. By the time the recorder writes audio it has usually already sent a video frame, so FFmpeg will be opening the audio input. Racing against `_ffmpegTask` keeps a dead FFmpeg from parking the audio write forever. In that case the write goes on to an unconnected pipe. I still need to check that `WriteAsync` turns that into a reported failure rather than something worse. I considered having `OpenAsync` push a frame itself to unblock FFmpeg, but that writes data the caller didn't supply, so I'm deferring the audio wait instead.

Connecting isn't the whole problem. FFmpeg's default probing wants a good amount of data and analysis time from each pipe input before it continues. On a live pipe that means it would block on video for more than one frame, and then on audio. Adding `probesize 32` and `analyzeduration 0` to both inputs makes each probe finish on its first bytes. The raw formats are fully described by the arguments anyway. There is a second ordering issue: until the encoder emits its first packet, FFmpeg reads video ahead of audio. Our audio writes alternate with video writes, so an audio write could block on a full pipe while FFmpeg is busy with video. Giving the audio input `thread_queue_size 1024` lets it queue enough packets that its writes never wait on the video. I'll document this on `GetArgs`, since the arguments look arbitrary without it.

`CloseAsync` has to clear `_audioConnection` with the other fields so a reused writer doesn't await a stale task. `WriteAudioAsync` now dereferences `_audioConnection`, which is only set when `HasAudio`. Callers presumably only write audio when there is audio, but that's worth checking in the recorder.

In the recorder, audio capture is currently started before the writer opens. Anything captured during the open would sit ahead of the video for the whole recording. Now that the open and the audio connection are separated, starting audio capture right before the frame timer probably needs to happen alongside this.

The existing args test needs its expected string updated to the new input arguments, in order. More importantly, I want an end-to-end test. It builds a writer with a 48 kHz, 16-bit stereo `WaveFormat` and AAC, and asserts that `OpenAsync` completes within a bounded wait instead of hanging. It then writes 48 video frames and 48 audio chunks of `AudioBytesPerFrame` in alternation, at a 24 fps frame rate, and probes the output. Both the video and audio stream durations should land near two seconds. That pins down the open deadlock, the write-side stall and the stream alignment together.